Three schedule and address behaviours are wrong today. Weekly repeats with chosen days always jump past the coming Sunday and ignore the repeat interval, so a Monday-and-Friday schedule seen on a Wednesday skips that Friday, and "every 2 weeks" behaves like every week. A monthly repeat's first occurrence should fall on the chosen day of the start month, not a later month. Address lists written the way mail headers write them, with a space after the comma or a quoted alias containing a comma, must parse back into the same addresses.

The weekly branch of the schedule calculation ignores RepeatValue when days of the week are chosen. It advances from the reference date to the next Sunday and then picks the earliest chosen weekday after it, with Sunday only as a fallback. So from a Wednesday with Monday and Friday chosen it returns the following Monday. The Friday of the same week is lost, and an interval of two weeks is never honoured. I want it to walk day by day from the reference, always moving at least one day. Each time the walk reaches a Sunday it skips RepeatValue minus one whole weeks, and it stops on the first chosen day. A fixed offset table cannot express "rest of this week, then N weeks on", and a stepping loop with a skip at the week boundary handles both cases. A chosen Sunday still works, because the skip happens on landing there and that Sunday then counts. I still need to check what a RepeatValue below one does to the skip.

The domain test should pin this down with three cases. From a Wednesday with Monday and Friday chosen, the next date is that Friday. From the Friday, the next date is the following Monday with interval 1, and the Monday a week later with interval 2. The old test name promised "after the coming Sunday", so it needs a new name.

For monthly repeats, the clamping case stays: day 31 after a mid-January occurrence gives 28 February. I also want a case with no previous occurrence and day 20 starting from 15 January, which should give 20 January. That is probably where the first-occurrence calculation goes wrong now, and it needs a look.

For addresses, MessageAddress.Parse does not trim a bare address, so "a, b" leaves a leading space on the second one. An alias containing a comma is written unquoted, so splitting the list on commas breaks it apart. I will trim the bare address and quote an alias whenever it contains a comma. The collection parser probably also has to split only on commas outside quotes and strip the quotes from the alias, and that still needs checking. The test should parse a header-style list into the expected addresses, with the alias "Doe, John" unquoted. It should also check that a collection's Value parses back into an equal collection.